Two things in the text toolbar and menus go wrong. The style toggles show the wrong check. Bold, italic, underline, the long marks and the upper and under marks appear checked when none of the selected texts has that style. Of a pair such as the horizontal and vertical long marks, the wrong one can appear checked. A toggle should be checked only while every selected text has the style.

Picking a font face or size from the combo lists also misbehaves while the value is being previewed. The picked value should stay on the text and undo in one step.

In the update handler, `GetTextSetting(cmd, texts)` builds the setting from the selection itself, so a toggle's action switches the style off when all the texts have it and on otherwise. The check then applies that setting to a copy of each text and flips the comparison with `IsToggle(cmd)`, so a copy that changes counts as checked. When no selected text has the style, the setting turns it on, every copy changes, and the toggle shows as checked. The same happens to the unused side of a pair like `TextHLong` and `TextVLong`.

I want one rule for toggles and choices alike. I build the setting against a fresh `TextObject`, which has no style, so a toggle's setting always turns the style on, just as a choice's setting sets its value. A command is then checked when a copy of every selected text stays the same after the setting is applied. `IsToggle` and its list of commands go away, so a future toggle cannot be missed from that list. This probably relies on `GetTextSetting` choosing the "turn on" branch for a text without the style, which I should confirm for each toggle. `TextDefault` stays excluded from checking, and an empty selection still leaves everything unchecked.

Separately, the idle refresh calls `fontFaceComboBox.Ready` and `fontSizeComboBox.Ready` from the selected text. While a list value is previewed, that probably overwrites the value the combo should commit or return to. I skip the refresh while `previewCommand` is set.

Tests should pin down these cases. Two texts with only one bold are unchecked. Toggling on makes both bold and checked, and toggling off makes neither bold and unchecked. Italic stays unchecked throughout. After the horizontal long mark is applied, only that side of the pair is checked. A face and a size picked from the lists stay on the text and undo in one step.